When the mail client downloads an attachment that turns out not to be a package, it logs and ignores it, but the temporary file it wrote stays on disk. Over time these orphaned files pile up in the temp directory. Non-package attachments should leave nothing behind. The message should still be removed from the server.

Today the mail client calls Path.GetTempFileName, decodes the attachment into that file, and then checks whether it is a package. If it is, the path goes to the package queue, which then owns the file. If an exception is thrown, the catch path deletes it. The branch that logs "Message attachment is not a package, will be ignored." does nothing with the file, so the file leaks. The comment there even says that only the exception path removes the file. I'll delete the file right after that verbose log line and update the comment to say it is removed in every case except a successful hand-off. I am not moving the delete into a finally block, because that would need a flag to tell it whether the queue took the file. That is more machinery than one missing branch calls for.

The existing test AttachmentThatIsNoPackageIsIgnored should also check for leftovers. Before CheckMailbox I'll take a snapshot of Directory.GetFiles on the temp path. Afterward I'll assert that no new files appeared, using Except. That check can be thrown off if other processes write to the temp directory at the same moment, but the window is small.